The generator produces broken output for some ordinary DTO shapes. A nullable key such as `int? Id` gives a controller and service typed on "Nullable`1" instead of the plain key type. Two properties or two enum values with the same Display name each add their own resource entry, so the .resx has duplicate keys. Generating a test for a DTO with no Id fails. A generic property type such as `Page<T>` leaks its backtick name into the TypeScript client. I want these cases fixed and covered by the job tests so they don't come back.

Today each test in `TravauxTests` reads the output of a single run over the example assembly, through the `Execution` class fixture. That example never has a nullable key, a repeated Display name, a test-only DTO without an Id, or a generic property type. So the jobs that break on those shapes pass every test we have. The fixes go in the processors. The controller and service processors now unwrap `Nullable<>` before taking the key name. The processor that threw on a missing Id now uses null-conditional access. The resx processor adds each new key to its list, both for DTO properties and for enum values. The TypeScript mapping turns the generic backtick into an underscore, as the export already does.

To cover this I want a second generator run over DTOs and enums declared in the test assembly itself. It points the DTO and enum DLL paths at that assembly, with its own target namespaces. I prefer this to editing the example, because the example's existing assertions stay as they are. Each bad shape can also sit right next to the fixture that builds it. `TravauxTests` takes this as a second `IClassFixture` and receives it in the constructor next to `Execution`. Each job test that covers a fix then gets one or two extra assertions against that run.

The assertions need to be exact. For the controller and service, I expect `EntityController<Article, Int32>` and `EntityService<Article, Int32>` from `int? Id`. For the resx I count lines and don't just use Contains. Exactly one `<data name="Quantité">` line checks the two properties that share that name. Exactly one `<data name="Actif">` line checks the two `EEtat` values. Contains would pass even with the duplicate still there.

For tests, `MouvementDto` has only `[GenerateTest]` and no Id. I check that its test file exists with `public class MouvementTest`. I also check that the run's captured output has no "Erreur", since that is probably how a caught exception surfaces in the console output. For the client, `Suivants` of type `Page<ArticleDto>` should come out as `  suivants?: Page_1 | null;`, matched as a whole trimmed line.

One point to watch: most of the DTOs in the test assembly carry generator attributes, so this run generates for them. The assertions should stay narrow so they pin the fixed behavior and not unrelated output. Test parallelization is already disabled at the assembly level. That should keep the two fixtures from colliding if they share a working directory, but I still need to check how `Chantier` lays out its output paths.